When a plunder defend record is loaded, the war items from an earlier record stay in the cached item map. A later record that has fewer or no items then still shows the old items. Loading a record should leave only that record's items.

Right now the handler refreshes `PlunderMyInfo.DefendHeros` by clearing it and then converting `DefendHeroInfo`. `WarItems` gets no such reset. If `DefendHeroInfo.UserItem` is non-null, the code creates `WarItems` when it is null and writes only the nonzero item ids under keys "1" and "2". The comment above even says leftover keys are not removed. So if an earlier record set key "2" and the new record's second id is zero, or `UserItem` is null, the stale entry stays in place.

The fix is to clear `WarItems` whenever it already exists, before the `UserItem` branch. That way a null `UserItem` also leaves the map empty. I keep the existing lazy creation inside the branch and don't allocate unconditionally, so behaviour is unchanged when the map was never created. I also reword the comment. A test should load a record with both ids set, then one with a zero id or null `UserItem`, and check that the map holds only the new entries.